The handler that creates item master options (units of measure, groups, categories and the other master kinds) is private and named out of step with the other create handlers, which are reachable and use a `...Async` name. It should be reachable from elsewhere in the assembly under a consistent name. It must keep the same behaviour and responses, including the Created location for a new unit of measure.

Today `CreateItemMasterOption` is a private static method on the partial `ItemsApi`. In the unit-of-measure branch it resolves or creates the unit through `ResolveOrCreateUomAsync`. It falls back to the manual code when `uomCode` is blank, reads the row back by `id`, and returns Created at `/api/v1/items/masters/uom/{id}`. For the other kinds it calls a shared insert helper and passes `resolvedCode` through the named argument `reuseCode`. I want the handler to be `internal` and called `CreateMasterAsync`, like the create handlers elsewhere, so that route wiring or tests outside the class can refer to it directly. Anything that names the old method still has to be updated.

Along with this, the helper's parameter is being renamed to `presetCode`. That name says the code was settled beforehand, which is clearer than "reuse". Because the call uses a named argument, it will not compile until I rename it here too. I am also renaming the local `id` in the unit-of-measure branch to `uomId`. That branch sits inside a nested block, and a plain `id` there probably clashes with, or is easily confused with, an id declared later in the method for the general insert. A test should check that creating a unit of measure still returns Created with that unit's id in the location. It should also check that other kinds still get the resolved code, falling back to `req.Code` when nothing was resolved.